When a burn fails, the crash-report window comes up in English, even for users running a translated interface. The title, the description and the "send report" button should follow the chosen language. Also, when a burn is started at a write speed the drive rejects, the user gets no useful prompt. They should be told why the speed fails and be offered the choice to carry on at maximum speed.

BaseForm is where the shared dialog helpers live. It already exposes RM for translations, FormatTranslation, and a StarBurn error helper that shows an error message box and returns true. BurnErrorReport in CDBurnerXP.Net has a Translation table keyed by UIText, but nothing fills it with translated text, so its window stays in English. I'll add a static constructor to BaseForm that sets Title, Description and SendReport from RM.GetString. The static constructor probably runs before any burn dialog can raise a report, so every burning form gets this without repeating code. Putting the assignments in the report class itself would make the Net code depend on the forms' translation manager, which I'd like to avoid. One thing I still need to check is whether RM can be used that early in static initialisation.

For speed errors I'll add HandleStarBurnSpeedError(owner, COMException, writeSpeed). It shows a Yes/No exclamation box naming the speed and ex.Message, and returns true only on Yes. The burn callers, such as the video DVD dialog, then need to catch the speed failure, switch to maximum speed and retry. I still have to look at those call sites. A test should check that only Yes lets the burn continue.